When several pages are exported to a PDF with compression on, the pages go in as JPEG, and they do not all keep their own picture. A page can come out showing another page's image. Each page in a compressed export should show exactly its own content, or the output is silently wrong.

The imaging test already checks that a single page imported through PdfPreparation with compress on renders at the right size, resolution and BW1 format. Nothing checks a multi-page compressed export through BoundedPdfExporter.ExportAsync. Pages there reach the PDF as JPEG, and the cause is probably somewhere in that JPEG path, such as an encoded stream, buffer or image object being reused across pages instead of built per page. I still need to trace the exporter to confirm where the sharing happens and fix it there, so each page gets its own JPEG data.

The test should use two pages that differ only in colour placement. I'll draw a swapped page with blue on the left half and red on the right, next to the existing colour page, and export both with compress true. Then I'll re-import the PDF with ImageImporter, render each page, save it as PNG, read it back and sample a pixel a quarter of the way across and halfway down. Comparing red against blue tolerates JPEG colour drift, and expecting [true, false] pins both page order and distinct content. This needs the NAPS2.ImportExport and NAPS2.Util usings.